Cancelling a subpackage download does not end it: the request is only paused, so code waiting on the load can wait forever and never sees that it was cancelled. Header parsing also reads past the bytes actually received, so leftover buffer contents can be taken as header text. A cancel should finish the load with an error.

On cancel, the code takes the lock on mPackage and sets an empty header. That only stops the socket thread from sending or reading until a new request arrives. Nothing marks the package as failed, so a caller polling for isDone or error probably keeps waiting. I'll set mPackage.responseError to "CSubPackageSocket Cancel Download" in the same locked block as the header reset. The socket thread and the reader then see both values together. Reporting the cancel as an error seems better than faking completion, because the caller can tell it apart from a real download.

ParseHeader loops while i < headerBytes.Length, which is the length of the whole fileBuffer, not the part filled so far. Bytes from an earlier response, or zeroes, can then be read as header characters or even as the closing blank line. I'll pass package.recvFileOffset and bound the loop by that, since it probably counts the bytes received. If no blank line falls within that range, the method still returns empty and nothing is shifted. A test should check that a header split across two reads into a dirty buffer parses only once it is complete, and that cancelling ends the coroutine with that error string.